The item-code calls in this file still go through the old SilaItemCodeService name. That service is being renamed to the Velrato prefix, and other files are moving over to the Velrato names as well. Point code reservation and manual-code validation at the renamed service so the project still builds and behaves the same.

This file opens a SqlConnection and begins a transaction. One path takes a lock and then calls SilaItemCodeService.ReserveNextCode(seriesId, connection, transaction) inside that same transaction, so a failure rolls back both. The other path runs at ReadCommitted and calls SilaItemCodeService.ValidateManualCode(code, connection, transaction, itemId). The item-code service is being renamed to VelratoItemCodeService, and the legacy dimensions migration is switching to that name too. Any call left on the old name would probably stop compiling once the old type is gone.

I'm only swapping the type name at these two call sites. The arguments, the transaction scope, the Commit and the Catch handling all stay as they are. I'm not adding an alias or a shim, since the other callers are being moved directly. The rename isn't uniform across the project, though. Some files are going the other way, Velrato to Sila, for the report and dimension helpers. So I still need to check that VelratoItemCodeService exists with these exact signatures. A test should confirm that reserving a code still commits together with the lock, and that validation still returns the same result.